In the signup wizard editor, the plan tab the user picks is not kept. If I open the Premium tab, click another node in the tree and come back, the wizard shows a different tab. Adding a new plan also moves the selection away from the plan I was on, and the editor shown may not match the tab. Just looking around may even mark the workspace as modified. The chosen plan tab should stay selected across node changes and plan additions, with its editor showing that plan, and navigation alone should not count as a change.

Today tabControl1_SelectedIndexChanged always calls UpdateSelectedTab. Both Init and RefreshTabs clear tabControl1 and add the pages back. Each clear and add changes the selection, so the handler runs on whatever tab the control lands on, usually the first. That moves formWizardPlan onto that tab and calls SetEnabled. Any remembered choice is then overwritten by the control's own churn, not by the user. UpdateSelectedTab also never records which plan tab the user chose, so there is nothing reliable to restore.

My fix has two parts. I add a rebuildingTabs flag, set at the start of the rebuild in Init and in RefreshTabs and cleared at the end of RefreshTabs. While it is set, the handler skips UpdateSelectedTab. Init probably reaches RefreshTabs afterwards, which clears the flag, but I should confirm that path. The other part is that when UpdateSelectedTab puts formWizardPlan on a plan tab, it stores the tab's text in panelPlan.selectedPlan. The rebuild can then restore the choice by name, and the name survives plans being inserted before it. I could instead try to save and restore SelectedIndex around the rebuild, but an index shifts when a plan like Bronze is added ahead of it, so the name is the right key. The flag is also simpler than detaching and reattaching the event handler in two places.

The test has to show the main form, because a tab control with no window raises no selection change, and an unshown test would pass without the fix. It should select the Premium tab, move to another node and back, and check that Premium is selected and Workspace.modified is still false. It should then add Bronze from the add-plan tab and check the tab order, that Premium is still selected, and that the plan editor's title field reads Premium. To compare tab orders, I'll move the tab-text joining in EditorTests into a shared TabTexts helper.